The business classes describe their columns and load their lookup tables through helper calls whose names say the wrong thing. The field helper is called "add field" in some classes and "get field" in others, yet in both cases it only builds a description of an existing column. The table helper uses one name for two different jobs: loading a standard lookup table and loading a table from a caller-supplied SQL query. Readers cannot tell from a call what it does. Callers should use names that state the real behaviour, and use them the same way across all modules.

In this customer contract class, LoadFields builds FieldCollection from a long list of FieldManager.AddField calls. Each call takes TableName, a column name, a DbType and sometimes one or two extra flags. The result goes straight into the list, so the call is really asking for a FieldInfo describing that column. Other business classes make the same kind of call under a different name, GetField. LoadOtherDm checks DataSet.Tables.IndexOf for each lookup table and calls TableManager.AddTable when the table is missing. Three of those calls pass a table name, key column and display column. The Dm_Employee_Status call also passes its own SQL, which filters by Lang_ID using Dm_Employee_Status.DLV.

The trouble is naming, not behaviour. "AddField" suggests a side effect on some registry, and that hides the fact that the caller owns the list. Having AddField and GetField for the same purpose makes it worse. "AddTable" covers two different operations. The short form lets the manager decide how to query the table, probably loading names for the current language. The long form runs exactly the command it is given. Anyone reading LoadOtherDm has to count arguments to know which one runs.

So I am renaming at the call sites. The field helper becomes GetFieldInfo, which says what comes back. The table helper splits by intent: LoadLocalizedTable for the standard lookups and LoadTableByCommand where a query is supplied. I also considered keeping the old names as thin aliases and changing nothing else. That would leave both vocabularies in use, and the classes would keep drifting apart, so I am updating the callers instead. The same rename has to go through every other class that uses AddField or GetField, including the MELTETIX class, the candidate-position class and the TR transaction class. Whether the old method names can then be dropped from FieldManager and TableManager still needs a look across the whole solution.

One call in this list, for Cost_Coordination, uses a five-argument AddField with two boolean flags. I am keeping that name for now. I first need to check what the extra argument does and whether that overload has a counterpart under the new name. That call still needs a look before the old name can go. The odd extra indentation on the Day entry changes nothing, and I am keeping it as is.

Nothing else in these methods should change. The field names, DbTypes and flags stay identical and in the same order, since other code may depend on FieldCollection's order. The IndexOf guards in LoadOtherDm stay, so each lookup table is still loaded only when it is absent. The employee status SQL, its Lang_ID filter and its key and display columns are passed through unchanged.

A test should build this business object and check that FieldCollection has the same number of entries as before, with matching names, types and flags in the same order, including Cost_Coordination. Another should run LoadOtherDm on an empty DataSet and check that Dm_Payment_Method, Dm_Employment_Type, Dm_Tax_Type and Dm_Employee_Status all appear with the expected key and display columns. It should also check that running it a second time does not add duplicate tables. It is worth confirming that Dm_Employee_Status holds only rows for the language given by DLV.